Two parameter names in the packet-sending code in PacketManager are unclear or misspelled. In `sendPlayerUpdatePacket`, the trailing byte is called just `flag`, which says nothing about what it carries (the player's input state). In `sendPlayerShot`, the per-hit shield array is spelled `hitSheild`, and the typo also appears in the size comment. I want these names cleaned up so the signatures read correctly and are easier to search and maintain. The packet layout, sizes and sent bytes must stay exactly the same.

`sendPlayerUpdatePacket` builds a 34-byte buffer: an opcode, eight floats, and one trailing byte written with `WriteByte`. That byte's parameter is named `flag`, which is too vague to tell a caller what to pass. It carries the player's input bits, so `inputFlags` is the better name. `sendPlayerShot` takes several parallel arrays. One of them is `hitSheild`, a misspelling of "shield". It shows up in the signature, in the comment that explains the per-hit size arithmetic, and in the loop that writes `hitSheild[i]` as an int. All three spellings have to change together, or the method won't compile and the comment will drift from the code.

This is a rename only. The write order, the 34-byte fixed size, and the 26-plus-25-per-hit sizing for shots all stay as they are, so the bytes on the wire are identical. C# parameter names matter to callers that use named arguments, such as `hitSheild:` or `flag:`. I probably need to search the project for those call sites, since they would break at compile time. Positional callers are unaffected. I'm leaving the other odd names alone, like `hitFlag` and `gameObjectHit`, to keep the change focused. I'm also not changing any behavior, including the existing assumption that the parallel arrays are at least as long as `hitFlag`.

For testing, the important thing to lock down is that the serialized output is unchanged. Calling `sendPlayerUpdatePacket` with known values should produce the same 34 bytes, with the input byte last. A `sendPlayerShot` with one or two hits should produce the same buffer, with each shield int placed after its entity id.